The tests for the finance forms that the hospital program opens by name carry labels from an outside numbering scheme. The class summary says "U1–U11", each test comment opens with a "U" number, and one comment points to "M12" for the desk's later closings. Someone reading the tests cannot resolve these codes from the tests themselves, and the codes go stale as soon as that numbering changes. I want each comment to say in plain words what its test covers, with none of these codes left, so the tests explain themselves.

Today the test class for the finance forms has a summary saying the forms are opened by name through the host API, followed by "U1–U11". Every fact's leading comment but one then starts with its own code. U1 is the other-kind receipt, U2 the other-payment voucher, U3 the cash desk day screen, U4 the new cash desk, U5 the bank account, U6 the contracted institution, U7 the supplier, U8 the sales invoice list, U9 the purchase invoice, U10 the waybill and U11 the cheque. The comment above the desk-movements test begins "U4's movements", which assumes the reader knows what U4 is. Inside the voucher test, a comment explains that the voucher is cancelled so that "the desk's later closings (M12)" can be posted.

The trouble is that these codes belong to an outside list of scenarios, and nothing in the file defines them. Someone reading a single test learns nothing from "U7:" and has to look the code up somewhere else. If that list is ever renumbered, the comments become wrong without anyone noticing. Each comment already describes its scenario in full after the code, so the code adds only an outside reference that can go stale.

I will keep this to a pure wording change. The summary line becomes "The finance forms the hospital program opens by name (host API):". Each "Un:" prefix is removed and the sentence after it is capitalised, as in "A receipt of the "other" kind…" and "The day screen closes…". The "U4's movements" comment cannot just lose its code, because the phrase would then have no subject. I will rewrite it as "A cash desk's movements", which ties it to the new-cash-desk test in words instead of by number. In the voucher test, "(M12)" goes and the rest of the sentence stays, because it already gives the reason: the desk's later closings refuse a payment that has no payment type.

I could have kept the codes and defined them in the class summary. That would still couple the file to an outside list and would give the reader two things to keep in sync. I also considered renaming the test methods, but they already carry descriptive Turkish names such as Tahsilat_DigerTahsilatKaydedilirAramadaBulunur, so I am leaving them alone. Only comments change. No code, assertion or fact name is touched, so the tests behave exactly as before.

The edge cases are all in the wording. After removing a prefix, the sentence must still read naturally. Turkish names such as Kasa Hareket Föyü, Hesap Extresi and İptal ET stay exactly as they are. I also want to catch any other "U" or "M" codes in this class, in the summary, the inline notes and the voucher cleanup comment, so none are left behind. The same numbering probably appears in other test files or in notes in the project, and they should get the same treatment so the project reads consistently. I still need to search for those. Any document that defines the codes may need a look too, but that is a separate matter.

No new test is needed, since behaviour does not change. The check is that the project still builds and the ZaltaRio collection runs as it did before. A quick search for the pattern "U" followed by a digit, and for "M12", in this file should find nothing when I am done.